In the document-template filling code, the local variable that holds a formatted decimal amount is named `dat`. That reads as a date, which misleads anyone maintaining the placeholder substitution. It should get a name that says it holds an amount and match the naming used in sibling template-filling routines.

In the decimal branch, the code formats the field value from the first row of `DT` as "{0:0.00}", storing it in `dat`. It then replaces the `SYMBOL` placeholder in the `TRESC` text of section row `ii` with that string. The name `dat` looks like "data" or "date". The date branch probably sits right above it, so a reader can easily mix the two up. The same pattern appears in other template-filling routines, which use different and equally misleading names (`dataTmp`, `sDataStr`, `data`). I rename all of them to `kwota`, so every copy reads the same.

Only the identifier changes. The format string, the `Replace` call and the target cell stay as they are. The output is therefore unchanged, including the culture-dependent decimal separator. I don't switch to an invariant culture here, because that would change behaviour. A test only needs to confirm that a decimal like 1234.5 still renders as "1234.50" in the section text under the current culture.